Cultivated-land occupation tax (耕地占用税) sources cannot be collected, stored or queried yet. The message type for submitting one is an empty shell, and the taxpayer info form holds only the registration number. Users need source collection and lookup to work like the other property and behaviour taxes.

Right now the gdzyssyxxcjywbw body carries no fields, so a submission request built on it serialises to nothing useful. nsrxxFormVO carries only djxh, so taxpayer name, tax ID, industry code, period dates, sbsxDm1, region and tax-office codes are all dropped on the wire. The new query window and the demo-account controller both probably depend on these fields being filled. I give the body a basic-info form typed as SBCxsGdzysSyxxVO plus a detail list of SBCxsGdzysSyxxMxVO. The list gets explicit XmlArray and XmlArrayItem names, "sbCxsGdzysSyxxMxGrid" and "sbCxsGdzysSyxxMxGridlb". That follows the grid/gridlb pattern the other messages already use, so I don't rely on default element names.

I still need to check that both VO types exist with the right fields. A test should round-trip a request through XmlUtility and confirm that the grid element names and the new nsrxxFormVO strings come back.